When a boss event mission is completed after the event has already ended, choosing retry or next still opens the event briefing screen. That screen needs a running event, so the player lands on a briefing for an event that no longer exists. The retry/next flow should decline to open the screen in that case.

In OpenMissionScreen, the BOSSEVENT case goes straight to EventBriefingScreen and returns true. It never checks that the event is still active. A boss event can end while the player is inside the mission, so the flow can send them to a briefing that has nothing to show. The method already returns false when there is no menu or no unlocked next mission. Returning false here as well fits that contract: callers probably already handle false by falling back to some other screen. That is better than teaching the briefing screen itself to cope with a missing event.

I'll ask GameData.GetActiveBossEvent with Player.Get().NowUTC and return false when it is null, before navigating. The doc comment needs to mention the new false case. The callers that act on a false result still need a look to confirm they handle it sensibly for boss missions. A test should cover both outcomes: a completed boss mission with an active event still reaches the briefing and returns true, and one whose event has ended returns false without changing screens.